The T81III print service still binds to the older v1_14_0001 printer core's prop and states namespaces. The T88V service and the shared printer sources have moved to the v1_14_0001T1 core variant. This file needs to compile against the same variant so the whole driver builds and runs on one consistent core. Behaviour must stay the same, including the flash bitmap command bytes.

This file imports prop from v1_14_0001.pntr.prop, plus two states namespaces: the T81II one and the core v1_14_0001 one. It also calls SetCommandPrintFlashBitmapColor on each station's command setter, passing the command sequence GS ( L with count 6. The T88V service and the other printer sources are switching to the v1_14_0001T1 core. In those sources, the same command is set through SetCommandPrintFlashBitmap2 with identical bytes. If this file stays on the old namespaces and method name, it probably won't resolve against the T1 command setter type. So I'll move prop to v1_14_0001T1.pntr.prop, add v1_14_0001T1.pntr.cmd beside the existing v1_14_0001.pntr.cmd, and rename the call. The string argument stays exactly the same, and so do the neighbouring Position, FlashBitmap and LF setters.

I'm dropping both states usings, since they appear to be unused here. I still need to confirm nothing in the file references a type from them. With both the old and T1 cmd namespaces imported, there's a risk of ambiguous type names, and I should check the build for that. The other services and the command classes are getting the same import shift in parallel. A test should check that the flash bitmap 2 command registered for each station is still GS ( L followed by 6, and that initialisation runs unchanged.